Subscribing to the camera server with a Subscriber that has already been used does not work after a failed or finished subscription. The size header is sometimes misread when it arrives in pieces. Frames already shown are never released. The connection stays open when a subscription ends. A reused Subscriber should show frames again, headers should be read in full, old images should be freed, and every ending should close the connection.

Today SuscribeImage assumes isNetworkStrActive is true on entry. An earlier subscription that ended sets it to false, so a second call on the same Subscriber probably stops right away. The 10-byte size header comes from one Read call, and anything short of 10 bytes is treated as the host going away. TCP can split the header, so that treatment is wrong. I'll set the flag at the start and keep reading until I have 10 bytes or a read returns 0. Frames are decoded with new Bitmap(ms) over a buffer that is then reused through ms.Position = 0. A GDI+ bitmap may keep reading its stream, so reusing the buffer could corrupt the image on screen. I'll give each frame a fresh buffer and MemoryStream, and I'll dispose the previous picBox.Image after the new one is assigned. Disposing before would leave the box pointing at a dead image.

Every path that returns sets isNetworkStrActive false, including the catch. So one finally block can close tcpClient when the flag is false. That is simpler than closing at each return. The tests should cover three things. A Subscriber that failed with no server must work on a later call. The first frame must be disposed, so reading its Width throws. A host that sends nothing must see the connection closed once ReceiveTimeOut passes. The Watch helper should take a Subscriber so callers can reuse one.